The reader and writer of the pipe-file format each spell out the header magic and the four control stream ids (device attach and detach, pipe attach and detach) as bare hex literals. Nothing ties the two sides together, so a typo or a future change on one side silently breaks replay. The format values should be defined once and used by both sides, with no change to the bytes on disk.

Right now the reader checks the 16-byte header against 0x4D525453 and dispatches control records on 0xFFFFFFFF, 0xFFFFFFFE, 0xFFFFFFFD and 0xFFFFFFFC. It has a case label for each one, then a chained conditional that picks DeviceAttached, DeviceDetached, PipeAttached or PipeDetached. The writer repeats the same numbers in _WriteStream and in the attach/detach paths, and only one of them carries an inline comment. Because the two sides match only by convention, a one-digit slip would leave records in the file that the reader routes to the wrong event or never handles. I plan a small shared holder, PipeFileShared, with Magic, DevAttach, DevDetach, PipeAttach and PipeDetach, and point both sides at it. I prefer that to keeping private copies in each class, because private copies still let the two drift apart.

The members have to be UInt32 constants rather than readonly fields, because the reader uses them as switch case labels and compares them against the UInt32 StreamId. The values must stay exactly as they are, so existing recordings still load. The order of the chained conditional must keep its meaning, and PipeDetached stays the fallthrough. A round-trip test should write a device attach, a pipe attach, a pipe detach and a device detach. It should then read the file back and check that each event fires with the right id and name, and that the pipe detach name comes back null.